Reading data from devices gives several wrong results. When a block has no read date, the fallback date becomes month 02, day 57 instead of 1 January. Finding the configuration for a device fully parses every candidate XML file, even ones that do not match. The exported dump and its header string end in a bare "\n", which does not fit the expected record format. Modbus error replies report the wrong byte as the error code. All four need fixing so exported data is correct.

In the block-0 decoding, a zero ReadDate is replaced with 0x101. The value is then formatted with "d4" and cut into two-digit month and day. 0x101 is 257, which gives "0257", so month 2 and day 57, and building the date fails or comes out wrong. The intent is clearly "0101", so the fallback has to be the decimal 101. Time has no such fallback, and a zero time gives "0000", which is fine.

The lookup that matches a configuration file by ISA calls ParserXML on every file in list_files just to compare IDD.ISA. I want to read only the header with ReadConfigHeader, compare, and run the full ParserXML only on the matching file before returning it. This is cheaper, and a broken unrelated file can no longer get in the way of the search. It still returns null when nothing matches. I need to check that ReadConfigHeader fills IDD.ISA and that a later ParserXML on the same object does not clash with what the header read left behind.

The dump writer appends ".\n" to each data record, and the header formatter ends a6 with "\n". Both should stop at the last field. I still need to look at how the callers separate records now that these strings no longer carry a terminator. Separately, the Modbus RTU reader returns ba[3] when the reply does not echo the request's address and function. In an exception frame the code sits at ba[2], right after address and function, so that index is the fix. Tests should cover a zero date giving 1 January, a config search that skips non-matching files, record text with no trailing newline, and an exception frame returning its code byte.